The scene-building code in the partial Scene class carries helper names tied to the screen family they first served. These are the Soc-prefixed top-menu and cell helpers, the Pvp cell helper, the Itm label helper and the Soc sub-panel helper. The Messages, People, Forum, Cartel Wars and PVP setup all call them, so readers see several names for what looks like the same job. That makes the builders hard to read and easy to misuse. The wanted outcome is one neutral, shared vocabulary for these common steps across every feature file, with no change to the scene that gets built.

Today AddMessages wires its News, Conversations, Conversation Details and Live Chat panels through SocTopMenu for each top or paging menu and SocCell for every row prefab. It passes server keys such as "nickname", "last_msg" and "text" to SocCell. The People, Forum and Cartel Wars builders do the same. The PVP builder instead uses PvpCell for its rows and ItmLabel for server-keyed labels. People also has a private SocSub that adds a component to an existing object and runs Fill on it. The prefixes say where a helper was first written, not what it does. A reader can't tell whether PvpCell and SocCell differ, and the table and row calls in one builder read unevenly.

I'll give the shared steps generic names. SocTopMenu becomes TopMenu, SocCell and PvpCell both become Cell, and ItmLabel becomes ServerLabel. SocSub becomes On, and it moves out of the People file so other builders can use it. I could keep the old names as thin aliases, but that leaves two spellings and brings the confusion back, so I'll rename at every call site. I'm leaving SocTable, SocTop and SocPair alone for now. They have their own signatures, and renaming them would widen the change. Folding PvpCell into Cell is only right if the two built the same kind of row. I infer they did but need to check their bodies before merging them. The same goes for ItmLabel against whatever ServerLabel ends up being.

In this file the work is mechanical. Every SocTopMenu becomes TopMenu and every SocCell becomes Cell, including the nested one inside the SocTable call for the conversation header and the Live Chat row. The key arguments stay as they are. The GeneralLabel serverKey settings for "text" and "chat_txt", and the EventDelegate wiring for the checkbox and the text field, are untouched. The other feature files (People, Cartel Wars, Forum, PVP, and further ones) need the same renames. The shared definitions of TopMenu, Cell, ServerLabel and On have to be defined once in the common Scene part. That file isn't among these, so I have to make sure it exists and that no old name is left anywhere. A leftover call would fail to compile, which at least makes any miss loud.

For tests, the build must compile with no reference to the old names. A scene generated from the builders should match the earlier one: same panels, same cell components, the same server keys on labels, and the same delegates attached. The best check compares the component tree and serialized fields of the Messages, PVP and People panels before and after the rename.